The HR module (employee files, employee payments and the payments report) has no automated tests, while the rest of the accounts screens do. A regression in creating an employee, in listing or deleting that employee's payments, in printing the payment receipt, in saving a payment split across several payment methods, or in the report totals and CSV export would go unnoticed until a user hits it. We want end-to-end UI tests that drive these screens the way an administrator does and check both what the screens show and what ends up in the database.

The test class already drives the app through its real forms. Each test runs inside EnUI, logs in with IngresoAdministrador, opens screens by menu handler name with Abrir, queues answers to message boxes with ResponderMensaje, and reads captured texts through Mensajes. It checks the database with Valor and Ejecuto and inspects printed reports with Informe and CierroInforme. None of the existing tests touch the RRHH forms. I can reuse the same helpers and only need to work out how each HR screen behaves.

The first scenario covers the employee file. I open the employee registration, fill in a name made unique with Unico and a file number, and save. That first save should be rejected with "El Campo DNI no puede ser vacio", so the validation gets pinned too. After filling DNI and CUIT, the save should go through and put the new id in tcod. I confirm the stored row by joining name, DNI, number and job into one string and expect the job to default to EMPLEADO. I seed the two payments straight into legajos_pagos and legajos_pagos_fp instead of going through the payments form. This scenario is about listing, printing and deleting, and seeding keeps it separate from the second one. Then I switch tabs, expect two rows, pick the ADELANTO row, print, and check that the report is imp_RECIBO_EMPLEADO and contains the name. Deleting needs the password prompt (Clave) plus a confirmation. Afterwards only HABERES 1000 should remain, both in the table and in the grid.

The second scenario is the payment form. RRHH_PAGOS opens modally, so I script it with Responder and BeginInvoke and fire every step from inside the form's own message loop. The order matters. Adding a payment method before choosing an employee should give "Seleccione un Empleado". I then pick the employee through the RRHH_BUS search with a double click. The method detail form, PROVEEDOR_PAGOS_V2_det, adds 300 by bank transfer, and I type 200 cash directly. Saving with an empty concept should give "ERROR, concepto NO puede ser vacio". With the concept set and the print box checked, the save should go through, answering Yes to the confirmation and printing a report with the name in it. The message answers are queued in that same order, and I check the first two captured messages exactly.

What I want to pin in the database is that one payment row holds 500 and its method rows are EFECTIVO 200 and TRANSFERENCIA BANCARIA 300. I order the group_concat by method so the string is deterministic. For the employee I insert a file directly with a file number taken from the time of day, so reruns don't collide. Creating that employee through the UI would just repeat the first test.

For the report I add a 1000 HABERES payment so the total differs from the single form payment. Filtering by file number should give a TOTAL row of 1500 in columns 3 and 4. Adding the HORAS EXTRA concept filter should leave exactly that payment and a TOTAL of 500. Exporting should write RRHH_Informe.csv under Application.StartupPath with the name followed by a semicolon, and one message box gets answered on the way.

Things to watch are decimal formatting in the concatenated amounts and whether the report grid's column indexes are stable. The Responder and Disparo helpers probably exist already, but I need to confirm that Responder supports these three form types. Other test or helper files may need small adjustments.